Withheld ISS is going wrong for Simples Nacional providers. When such a provider's ISS is withheld, the ISS value can be left out of the declaration sent to the city. In municipality 5103403, an ISS left at zero is computed from the rate, but then the zero is what gets sent. Both values must reach the city. Separately, a buyer with no address makes the conversion throw, and that case should go through. Tests should fix all of this in place.

Today the final rule runs for an optant whose ISS is withheld, or for an incidence in another municipality. It copies the rate and sets ValorIss from the original declaration's ValorIss, rounded to 2 places. It does not touch ValorIssSpecified, so the flag keeps whatever the earlier steps left. The withheld step probably clears that flag, so the value is silently dropped. The 5103403 branch is worse. It computes the ISS into valoresServico.ValorIss (deductions and discounts off the service value, times the rate, formatted "n2"). The final rule then overwrites that with the original zero. So I keep the ISS in a local that starts as the informed value and takes the computed one when that branch runs. The final rule sends that local and forces the Specified flag on. That is better than reordering the steps, which would disturb the other cases. The buyer check calls Endereco.Uf.ToUpper() directly, so a null Endereco throws. A buyer without an address should just be treated as not foreign.

In the tests, I extend the withheld case for 702 so it also asserts ValorIss "20". I also add an RPS 704: municipality 5103403, OptanteSimplesNacional 1, IssRetido 1, ValorIss 0. It should come out as "20.00", which is 2% of 1000.00 and keeps the two-place scale of the computed value. In the PIS/COFINS test I null 801's buyer Endereco, so sending that lot fails if the null check ever regresses. The existing assertions on 701 and 703 stay as they are, to show the other paths still behave.